The impianti wizard (frmWizardImpianti_WizardCircuiti) no longer lines up with the enumerations it fills in. When it builds storage tanks, thermal plants and photovoltaic plants, it names enum members for tank type, tank location, plant split type, PV power calculation mode and PV plant type that no longer match what those enumerations define. The wizard probably does not build, or at best writes the wrong values. It needs to assign the current equivalents so that the objects it generates come out the same as ones a user would set up by hand.

The storage routines first build a cl_Accumulo from a wizard generator. The tank type comes from gen.idBackup through an IIf. Today a generator with a backup (idBackup > 0) gets Riserva and every other generator gets Inerziale. Ubicazione_2013 comes from a Select on gen.installazione: CENTRALE goes to Centrale, INTERNO to Interno, ESTERNO to Esterno, and anything else falls back to Centrale. The cooling-storage routine uses the same mapping. The thermal-plant setup always sets TipoRipartizioneImpianto to Ripartito_Volume_Netto. The PV routine sets Collettore_Potenza to POTENZAVALORE, and it tests TipoImpianto against E_TIPO_IMPIANTO.Accumulo before creating the single storage unit.

These names probably stopped matching the definitions of cl_Accumulo.E_TIPO, E_UBICAZIONE, clProgetto.E_RIPARTIZIONE_IMPIANTO and the Solare enums. The same kind of mismatch runs through the rest of the wizard: zone filters, emission systems, terminal categories, ventilation types and the PV user selection all need the same work. I match each old name to its current member by meaning. Riserva becomes Compensatore and Inerziale becomes Puffer. Centrale becomes Centrale_Termica and Interno becomes Ambiente_Climatizzato. Esterno keeps its name. POTENZAVALORE becomes Potenza, which fits because the code then passes gen.Potenza into Collettore_Potenza_ValoreUtente. Accumulo becomes Storage.

One option is to add the old names back as aliases in the enumerations. I would rather not, because that leaves two names for one value in shared archive classes, and other screens probably read them. Casting numbers would hide the meaning and break without warning if the order changes. Using the real members keeps the compiler checking each name. I leave the control flow alone: the backup test, the Case Else default and the rule that a storage plant gets capacity 1 and count 1 all stay as they are.

The split type is the one I have to read carefully. The comment above it says the split is always by net volume, but the member that fits here is Ripartizione_volume_lordo, and "lordo" reads as gross. Before I assign it, I need to check that the enum really has no net-volume member for this purpose. Once I have checked, I should reword the comment so it does not state the opposite of the code. The volume is still stored even when ripartisci is False.

IIf returns Object, so the tank type is converted implicitly, as it is today. That only works because the file relies on loose conversion, and the new members do not change that. The else branch of the installation Select still defaults to the central plant room, so an unexpected installation value behaves as before. Beyond this file, every wizard partial that uses renamed members needs the same pass so the form compiles as a whole.

A test should check the following. A generator with idBackup greater than zero produces a Compensatore tank, and one without a backup produces a Puffer. Each installation value maps to Centrale_Termica, Ambiente_Climatizzato or Esterno, and an unknown value maps to Centrale_Termica. The plant's split type is the expected member, and its value equals the volume passed in. A PV plant of type Storage gets exactly one storage item with capacity 1, and its power mode is Potenza with the user value taken from gen.Potenza.